Setting a ball slot's coordinates in the position table leaves that slot's marker frame and its enclosing area unset. Callers then have to work out those rectangles themselves. Placing a ball of a given radius should also record the marker frame around it, and the area covering both frame and ball.

Today setKugelPositionKoordinaten takes Stab, Hoehe, PosX and PosY and stores only the coordinates. The vMarker and vMarkerSF fields of the vPosition entry stay as they were. To keep callers that already use the four-argument form unchanged, I add an overload that also takes Radius. It delegates to the existing method and then fills in the two rectangles. Both start at PosX − Radius − 1 and PosY − Radius − 1. vMarker is Radius*2+1 on each side, and vMarkerSF is one pixel larger so it encloses the frame's outline as well as the ball.

The slot is written only when the 1-based indices are valid: Stab between 1 and 3, and Hoehe between 1 and Stab. Any other input leaves the rectangles untouched, with no error. The overload does no drawing, so whoever invalidates or paints the marker still has to be checked. A test should pin the exact rectangle bounds for a known radius and confirm that out-of-range Stab or Hoehe values change nothing.